Deserializing a ListFindItemIndexInt, either directly or through its MemoryPack wrapper, fails when the target reference passed in is null. Both readers assume the caller already has an instance to fill in. In practice they are often called fresh, with nothing to reuse, and then they crash with a null reference. Both paths should build a new object when none is supplied. When one is supplied, they should keep refilling it as they do today.

Both formatters read the fields in order, starting with the two Param<int> arrays. Then they write into `value`. The wrapper formatter goes on to touch `value.__realInstance` and sync the update stamp via `value.updateAipStamp`. Nothing ensures `value` exists, so a null incoming reference throws at the first member access. The comment on the direct reader even says it "expects a non-null target". The wrapper's own comment already claims a new instance is built when none exists, but only `__realInstance` gets that treatment, not the wrapper itself.

The smallest fix is a `??=` construction of `value` in each reader, placed before the first field assignment and after the arrays are read. This matches the existing pattern used for `__realInstance` and keeps reuse of held instances intact. I could throw or return a default on null instead. That would break the contract the wrapper comment describes, and callers probably rely on the formatter to allocate. Building before the reads would also work, but putting it right before assignment keeps the read order untouched. I also update the direct reader's summary so it no longer says a non-null target is required. Owner and stamp are still left alone there, so a freshly built instance carries their defaults.

Tests should deserialize both types into a null reference and check that the result is non-null with the lists and enabled flag populated. For the wrapper, the test should also check that `__realInstance` exists and its stamp equals the wrapper's. A second case should pass an existing instance and confirm the same object comes back refilled.